The scene explorer tree needs rework. The Objects tab currently lists every live entry, including actors and lights, instead of only objects. Hierarchy and containers are inferred loosely, so folders, groups and their members do not read as distinct levels. A search only matches an entry's own label or name, so typing a group or folder name does not find what that container holds. Created world objects also need the general object icon instead of the PGO one. Finally, starting route editing or route point picking should select the target and stop other pick modes quietly, without their usual side effects.

Today SceneTree filters _sceneSubjects in one long lambda. The Deleted category passes only deleted entries and skips the tab rules. Every other category drops deleted entries. Lights keeps lights only, Objects returns true for everything left, and any other category defers to TabSubject. So Objects also shows actors and lights. The search is a second pass that matches org.Label or the raw e.Name, case-insensitively. A nested Build function then walks org.Container links. It caps depth at 96 and uses a visited set to cut cycles and duplicates. Children are ordered by org.Order, with entries missing from it sorting last and ties broken by label. During a search nothing counts as a container, so matches list flat. Linked children from org.Other sit one level under non-container owners.

The structural cause is that the tree knows no kind of container beyond "has children or is top level". To get folders first, then groups with their members, then loose entries at each level, the state (query, category, org, order, subjects, shown, visited, result, expandAll) has to be shared across several passes. A single recursive local function with captured locals gets unwieldy for that. I will move that state into a small closure class, named ot for now even though the name says little. It has a filter predicate eql, a search predicate eqn and a builder eqp that starts from the root at depth 0. SceneTree itself only fills in the fields, computes the order dictionary the same way as before, runs the two filters, calls eqp from the root and returns result. I prefer this to extending Build in place: the filtering rules for Actors, Lights, Objects and All, plus the container-aware search, would otherwise pile more conditions into lambdas that are already hard to read.

The filtering rules I want are these. Deleted still shows only deleted entries. Actors, Lights and Objects each keep their own kind, so Objects must exclude lights and actor entries. All keeps every live entry. For search, an entry should match when its own name matches or when the name of a group or folder holding it matches. That lets someone type a folder name and see its contents. The search should probably still compare both the organized label and the raw name, as the current code does.

Edge cases need care. Cyclic container links must not recurse forever, so the visited set and a depth guard like the current one stay in the builder. A selection whose id vanished is already pruned after _sceneSubjects is rebuilt, and that logic stays as is. Entries absent from org.Order must still sort last. Linked entries must not appear twice once groups introduce a second way to place them. The expandAll flag has to keep forcing everything open.

A few related call sites change too. Created world entries get EditorIcon.Object instead of EditorIcon.PGO, which assumes the Object icon exists in the icon enum; I need to check that. Starting route editing passes false as a new last argument to SelectAnimationTarget. Starting a route pick passes false to StopBonePickMode and StopCameraRigPickMode. Each of those signatures has to gain that parameter. I still need to confirm what the flag suppresses, probably refreshing or reopening windows, and that every other caller keeps its current behaviour.

Tests should pin down several things. Objects excludes lights and actors. Lights and Actors keep only their kinds, and All keeps every non-deleted entry. Deleted entries appear only under Deleted. Searching a folder or group name returns its members. Saved order wins over label order, and unordered entries come last. A container cycle ends without duplicates. Route picking still cancels bone and camera rig picking.